When a building is enabled again or its state machine is reset, a new FSM coroutine starts while the old one keeps running. Several loops then drive the same state machine at once. Each restart should leave exactly one FSM loop running.

Right now the enable handler, after setting up its states, calls StartCoroutine(FSM()) directly. The reset branch, after setting currentState back to machineStates.Idle, calls StartCoroutine(FSM()) again. Nothing keeps a handle to the running coroutine, so StopCoroutine cannot target it. Every enable or reset therefore probably stacks one more FSM loop on top of any that are still running. Those loops all advance currentState, which likely causes double transitions and erratic timing.

I'll store the Coroutine returned by StartCoroutine in a field. A small helper will stop the stored routine if there is one and then start a fresh one, and both call sites will use it. StopAllCoroutines would be simpler, but it would also kill any unrelated coroutines on this MonoBehaviour, so a targeted handle is safer. The null check covers the very first start. A test should enable or reset repeatedly and confirm that only one loop advances the state.